The note-file reader is hard to read and risky to change. It compares track types, note types and file versions against bare numbers like 1, 2, 3 and 5, even though the class already defines version constants and the project has named enums for these values. It also carries redundant casts, needless qualification of its own nested structs, and unclear names such as `a`, `j2`, `i2`, `noteData2` and the typo `playTie`. Please clean it up so the intent is obvious, with no change at all to how note and event files are parsed or timed.

The reader has two parsing paths. The binary path reads a header and checks the version bytes against the literals 2/0, falling back to 1/0 as the old format. It then reads each track and branches on `trackInfo.iType == 2` for tempo tracks and `== 1` for note tracks. The XML event path maps the string `Type` attribute to numeric codes and writes 3 for Tempo and 5 for Camera. None of these numbers say what they mean. The class already declares `NOTE_FILE_VERSION_MINOR`, and it probably has the matching major and old-version constants next to it, so the literals duplicate information that already has a name.

The cause is plain readability debt rather than a bug. The magic numbers are the biggest problem. Anyone changing the format has to know that 2 in the track check means tempo, while 3 in the note-info check also means tempo. I will compare against `(byte)eNoteTrackType.TEMPO` and `.NOTE`, set and test `noteInfo.iType` with `(byte)eNoteInfoType.TEMPO` and `.CAMERA`, and check the version against the named constants. Before relying on these names, I have to confirm that the enum members are exactly 2, 1, 3 and 5, and that the four version constants are 2, 0, 1 and 0. If any value differs, the behaviour changes without anyone noticing.

I am keeping the cast to byte instead of changing the struct fields to enum types. The fields are filled straight from `reader.ReadByte()`, and the struct layout mirrors the file format, so retyping them would spread much further than this readability pass should. I am also keeping the nested if/else chain on the `Type` string. I only rename `a` to `type` and turn `!(a == "X")` into `type != "X"`, which is equivalent for strings. Rewriting the chain as a switch would be tidier, but it is a bigger structural change than I want to verify here.

The other edits only have to compile to the same thing. Inside the class, `ZNoteReader.S_NOTEREADER_*` becomes the plain struct name. The widening casts go: byte and short to int, and int to float. The float arithmetic stays the same because `1f * beat / m_nBaseBeat` and `1f / m_nBaseBeat` are still float division. `playTie` becomes `playTime`. `j2`/`i2` become `tune`/`beat`, which describes the loops over tunes and beats per tune. The extra parentheses around the `as AudioClip` assignment go too.

Renaming `noteData2` to `noteData` and `k2` to `k` needs care, because C# rejects a local that clashes with one in an enclosing scope. The earlier `noteData` and `k` are declared inside blocks nested in the track loop. The post-processing `foreach` and the sound loop sit after that loop, so they are sibling scopes. The compiler will flag it if I have misjudged this.

Output should be identical, so the best test is a regression comparison. I would load a representative current-version file, an old-version file and an XML event file, then check that the note lists match before and after: types, keys, play times, long times, score times and loaded clips. I would also pin down that versions 2.0 and 1.0 are accepted and any other version sets the "dismatch version" error. For the XML path, Tempo entries must still add no note while Camera entries become EVENT notes.